Reward and cost handling across the UI compares ClassId against many different enums: ClassIdEnum, GoodsTypeEnum, ItemType, BonusTypeEnum, GoodsClassType, GoodType and eCounterType. These do not agree on what "goods", "hero" or "player currency" mean. Every class-id and goods-type check in these screens should use the single shared dictionary enums, so that rewards are classified correctly and consistently.

In the VIP gift page, the code that finds the hero inside a gift's rewards loops over rewards. It treats an entry as goods when ClassId matches ClassIdEnum.GoodsTimes. It treats the goods as a hero stone when goodsTypeId matches GoodsTypeEnum.GoldHero. It treats an entry as a direct hero when ClassId matches ClassIdEnum.Hero. "GoodsTimes" is an odd name for the goods class, and the hero-stone test comes from yet another enum. I'll switch these checks to DictClassEnum.Goods, DictGoodsTypeEnum.HeroStone and DictClassEnum.Hero. I'm doing this instead of keeping each page's local enum because every other reward screen is moving to DictClassEnum. The existing comments already say "类型2的物品", which suggests the dictionary's goods class is the one meant.

BuyVipGift now takes a third argument, so both call sites pass null for it. Probably it is an optional custom object. How VipManager handles null still needs a look. A test should pin down that a gift holding either a hero stone or a direct hero resolves to the right hero id, and that a gift with neither still falls through to the existing fallback.